The analytics graph user control only draws its fixed, built-in setup. Pages have no way to hand it their own figures. We need pages that host the control to be able to pass a title, a set of category names and matching counts, and have the control draw them as a pie chart. Then statistics pages can show live breakdowns instead of an empty or static graph.

Right now AnalyticsGraph runs Graph_load on the first request and then sets pane fill and styling on zedGraphControl. Nothing lets the hosting page supply data, so the chart can't show anything useful. ZedGraphWeb draws its image through the RenderGraph event. That means the slices have to be added in a handler there, not in Page_Load, where only the web control's properties are set. I'll add public fields for a title, a list of names and a list of integer values. I'll also add a small type enum that for now has only a pie option, so other chart kinds can be added later without changing the fields.

I'll hook up RenderGraph on every Page_Load, not only when !IsPostBack, because the image is rendered on every request. The handler takes the first pane, sets its title and adds one pie slice per value. It indexes NameList by the position in ScaleData, so the two lists must be the same length. If NameList is shorter it will throw, so callers need to keep them paired. A test should check that the slice count matches ScaleData and that each label matches its name. The pages that host the control still need updating to fill these fields.